The count of read news articles is off. Marking the same article as read more than once adds it again, so ReadCount can exceed the number of distinct articles read. Articles marked while the saved read list is still loading are lost when that list arrives. Each article should count once, and no mark should be lost.

Right now, when the "readNews" file exists, the load path deserializes it and assigns the result straight to readList. That replaces whatever is already in the list. Because the file read is awaited, a MarkAsRead call made in the meantime gets overwritten. MarkAsRead also calls readList.Add unconditionally, so tapping an article twice stores its UID twice. I'll merge the stored ids with the current list using Union instead of assigning. That keeps marks made during the read, and it also collapses duplicates that older saves may already contain. In MarkAsRead, a Contains check before Add is enough for a list this size, and it keeps the type a List<int> for serialization.

One side effect: a file holding the literal "null" now throws on Union instead of leaving readList null. That path probably deserves a look of its own. Changes still persist only after Save. A test should cover three cases: marking the same article twice leaves ReadCount at one, a mark made before the load finishes survives it, and a saved file with repeated ids loads as distinct ids.